The edit view model for banknote types still uses coin-era field names that do not match what the fields hold. Authority holds the title, Tribe the subtitle, Mint the series, Region the primary subject, WeightText the width in mm, DiameterText the height in mm, and AxisText the watermark. Anyone reading or binding to these properties has to translate every name in their head, and it is easy to wire the wrong one. The properties should be named for the banknote data they carry, and loading and saving a type should behave exactly as before.

The view model, still called CoinTypeEditViewModel, edits a BanknoteType. Its observable fields were named for coins, and the load and save code gives the real meaning: _authority is the titre, _tribe the sous-titre, _mint the série, _region the sujet principal, _weightText the largeur in mm, _diameterText the hauteur in mm, and _axisText the filigrane. In the load path, Authority is filled from type.Title, Tribe from Subtitle, Mint from SeriesName, Region from PrimarySubject, WeightText and DiameterText from WidthMm and HeightMm formatted with the fr-FR culture, and AxisText from WatermarkDescription. The save path maps them back the same way, so the data is correct. Only the names mislead.

I am renaming the fields rather than leaving them as they are and relying on the comments. Because the generator builds each public property from its field name, a rename of _authority to _title yields a property called Title. The new names are _title, _subtitle, _series, _primarySubject, _widthText, _heightText and _watermarkText, giving Title, Subtitle, Series, PrimarySubject, WidthText, HeightText and WatermarkText. Each comment then just restates the French label. Denomination, Material, TypeFormat, the date fields and Description already fit banknotes, so I leave them alone. I also leave the class name alone. A class rename would spread much further than this cleanup needs, so it can be a separate task.

One detail to check: inside the save method's object initializer, the right-hand side reads NullIfEmpty(Title) and NullIfEmpty(Subtitle) while the left-hand side assigns BanknoteType.Title and Subtitle. In C#, names on the left of an initializer refer to members of the object being built, and names on the right resolve in the enclosing scope, which here is the view model. So Title = NullIfEmpty(Title) ?? "" reads the view model's Title and writes the banknote's Title. PrimarySubject works the same way. It is correct but easy to misread, and I will keep an eye on it in review.

The renames reach beyond this file. Every XAML binding on the edit screen that points at Authority, Tribe, Mint, Region, WeightText, DiameterText or AxisText has to move to the new name. Compiled bindings would fail the build if one is missed, but reflection bindings would fail silently at runtime and leave a field blank, so I will search the views for the old names. The same goes for any NotifyPropertyChangedFor or validation attribute that names these properties, and for any code that reads them. The catalogue screen test sets edit.Authority and must now set edit.Title.

The parsing is unchanged. Width and height still go through ParseInt, are written back with Fr so they round-trip, and empty strings still become null through NullIfEmpty. Title still falls back to an empty string when blank. The image paths and their NotifyPropertyChangedFor links to HasObverseImage and HasReverseImage are untouched.

As for tests, the existing catalogue test edits the title, changes ReferencePrimary, removes the reverse image and saves. Updated to use Title, it confirms the renamed property still reaches the saved type. A useful addition would set Series, PrimarySubject, WidthText, HeightText and WatermarkText, save, reload, and check that each value lands in SeriesName, PrimarySubject, WidthMm, HeightMm and WatermarkDescription. That would catch a swapped pair, such as width and height crossed during the rename.